The per-job and per-lot QR editor in the main window no longer matches the current QR mode type, so the desktop app does not build. The editor still refers to the old names for the "no QR", "match main barcode", "Digital Link" and "custom text" modes. I want the editor brought back in line with the current mode names while operators keep seeing the same five choices, in the same order, with the same labels and help text. Custom text should still apply only when the custom option is chosen. Nothing in this screen should look or behave differently.

`JobQrEditor` fills its combo box with five `QrChoice` entries and selects index 0, which is `ProductDefault`. `Mode` reads the selected choice and falls back to `ProductDefault`. `Payload` returns the text box contents only when the mode is the custom-text one. `Present` shows the payload box only for that same mode and picks a help sentence through a switch. Custom text has no arm of its own in that switch; it falls through to the `_` default. The code names the members `Disabled`, `MatchMainGtinGs1`, `GeneratedGs1DigitalLink` and `CustomText`. `JobQrMode` now exposes them as `None`, `MatchMainBarcode`, `DigitalLink` and `Custom`, so this file no longer compiles.

The fix I want is to point every reference at the current member names. The code offers another route: keep the old identifiers alive as aliases on the enum. I'm not doing that. Duplicate-valued members make switches and `ToString` output ambiguous, and they hide which name is canonical. The other parts of `MainWindow` are being aligned with their current APIs in the same spirit, for example `PrintQueueCard`'s `allowRecovery` argument and `PrintConfirmationLevel.Critical`. So renaming at the call sites is the consistent choice.

Edge cases are mostly about keeping behaviour identical. The order of the `ItemsSource` array has to stay the same so that `SelectedIndex = 0` still lands on the product default. The labels and the help sentences should stay word for word, including the lot and job suffix that `Present` appends. Custom text must keep falling through to the default arm, and `Payload` must stay null for every other mode. Other places probably still use the old member names: job creation, lot preview, and anything that maps the mode to a stored value. Those need a look. If the mode is ever persisted or logged by name rather than by number, the rename could affect saved data, so I want to check how it is stored.

A test should pin down four things. Each combo entry maps to the expected `JobQrMode`. `Payload` returns the typed text only for `Custom` and null otherwise. The payload box is visible only for `Custom`. Each mode produces the expected help text, with the "Carton / Pallet only" suffix that differs between lot and job editors.